The main Outlook-style window hardcodes English captions for its menu items, toolbar buttons, navigation buttons and the item context menu. That duplicates, and can disagree with, the captions the application reads from its resource strings. All these labels should come from the resources, kept in one place, so that wording and translations stay consistent. The Horizontal and Vertical entries under Switch View should also share one behaviour instead of two near-copies. A test should be able to check each visible label against its resource entry and find the two entries behaving the same.

Today the window's InitializeComponent gives every menu item and tool strip button a literal Text. That covers "&File", "Add File", "Export", "Close", "Exit", "&Help", "Help", "About", "Buy", "Activate", "Switch View", "Horizontal" and "Vertical". The seven navigation buttons get literals too, from "Mail" to "Folder List", and so does the Export entry of contextMenuStrip_Item. A few containers also get explicit TabIndex values: the menu strip, the tool strip, sysSplitContainer_Main and nonFlickerSplitContainer. The Horizontal and Vertical items are wired to separate handlers, horizontalToolStripMenuItem_Click and verticalToolStripMenuItem_Click.

The literals are the problem. Captions for this form already exist in the resources, with keys such as OUTLOOKSTYLEUIFORM_EXPORT, OUTLOOKSTYLEUIFORM_CLOSE, OUTLOOKSTYLEUIFORM_SWITCH_VIEW, OUTLOOKSTYLEUIFORM_NAVIGATION_FOLDERLIST and COMMON_ACTION_BUY. If the designer sets a literal and the form's code later sets the resource string, the literal is dead text that still has to be kept in step. Wherever the code does not set a caption, the English literal wins. So I am dropping every Text assignment from the designer section and letting the form's own code set each caption from the resources. That gives each caption one source. I am also dropping the explicit TabIndex values, so the default order applies. I keep Name, Enabled, Checked, DisplayStyle and the Click wiring for the other items as they are.

Another option is to keep the literals as fallbacks. But then a missing lookup shows up as English text rather than as a visible gap, and that is exactly the drift I want a test to catch. Moving the literals into some other table in code would also just recreate the duplication.

For Switch View, the two handlers do the same job for opposite orientations. I am pointing both items at a single switchViewToolStripMenuItem_Click. It should look at the sender, check that item, uncheck the other one, and set nonFlickerSplitContainer's orientation to match. The horizontal item still starts with Checked = true, and the container still starts with Orientation.Horizontal, so the initial state agrees. The handler must cope with a click on the item that is already checked without toggling it off. It also needs to guard against a sender that is not one of the two items.

Several other things have to change with this. The code-behind needs the new handler, and the two old handlers can go. The constructor, or whatever sets up the labels, must assign Text to every item that loses its literal, including the context menu's Export entry and all seven navigation buttons. Otherwise they render blank. The "&" mnemonics on File and Help go away unless the resource strings carry them. The expected value in the test for fileToolStripMenuItem is plain "File", so that is the outcome. Without TabIndex, focus order follows the order controls are added, which is probably fine here, but I still want to check it.

The tests should open the window and compare each label against its resource entry. That means the menu items, the toolbar buttons including toolStripDropDownButton, the Buy entry and sysBtn_NavFolderList. They should also confirm that Export and Close start disabled. Another test should click Vertical and then Horizontal. Each time, exactly one item should be checked and the split container's orientation should follow the click.